The closure classes `ExchangeMatches` and `DayCountMatches` nested in `RankingViewModelBase` can only be built by creating them and then setting their public `@this` field by hand. They should be constructible in one step with their owner, the same way the sibling closure classes are.

Right now `ExchangeMatches` and `DayCountMatches` each hold a single public `@this` field of type `RankingViewModelBase`. That field is hidden from the debugger, and neither class declares a constructor. Whoever creates them has to set the field after construction, and nothing ties its assignment to creation. Across the project, the same kind of closure classes (`HandleDeliveryList`, `SymbolListUpdater`, `ValidateTrigger` and others) are getting an internal constructor that takes the captured values and assigns them. I'm doing the same here so these two follow the pattern.

The constructor is `internal`, marked `[DebuggerNonUserCode]`, and does only `this.@this = @this;`. The field stays public so existing readers are untouched. Declaring this constructor removes the implicit parameterless one. Any call site that does `new ExchangeMatches()` followed by field assignment, or the same for `DayCountMatches`, has to be found and rewritten to pass the owner. I still need to check where those call sites are. A test should pin down that a matcher built with a given owner compares against that owner's current exchange or day count.